The JSON object builder in EngineeringCommon has the terse name `obj`, and call sites in the report emitters and timing engines don't say what it does. It should have a descriptive name that is used the same way everywhere, so the export code is easier to read and search.

Right now every place that builds a JSON object from a list of key/node tuples calls EngineeringCommon.obj. That includes the fatMetaFields metadata in the visual emitter before it goes through safeJsonForScript, cpmJson, the per-row CPM mapper, and the root object with its nested config/head/sampling objects in the timing diagram. The name is opaque next to helpers like array, and a plain-text search for "obj" turns up far too many unrelated hits. I'm renaming it to CreateJsonObject.

This is a pure rename. The arguments, the FSharpList of tuples and what the call returns all stay the same. I'd rather not keep an alias, because two names for the same helper would defeat the point. That means every caller in the project has to change together, including files I haven't opened yet, and the compiler will flag any I miss. The emitted JSON should be byte-identical, so a good test is to compare the report and diagram output from before and after the rename.